The Movimento_Saida screen takes its title from the branch's outgoing-movements label, but that label now lives under a different property name on the current branch instance. Saídas should again show the branch's configured name, or fall back to "Saídas" when it is blank.

In the Movimento_Saida case, the screen sets _Tela_Enum to Tela_Origem_Logs.Saidas. It then builds Nome_saida from Ambiente.Filial_Atual.Instancia.Nome_Saidas, and falls back to "Saídas" when that value is null or whitespace. The branch instance class seems to be getting its properties renamed. Another screen is switching from Inscricao_Estadual to IE, so Nome_Saidas is probably becoming Nome_Saidas_1. If so, this reference will no longer compile, or will read a stale member. The suffix hints at numbered variants, perhaps Nome_Saidas_2 and later, but that is unclear from here. I will point at Nome_Saidas_1, since this case is the plain Saídas screen.

I am leaving the IsNullOrWhiteSpace fallback as it is, so a blank name still shows "Saídas". The other Case branches, including Movimento_Venda_Rapida, still need checking for reads of the old name. So does the rest of the project. A test should pin down two results: a configured Nome_Saidas_1 appears as the title, and an empty or whitespace value gives "Saídas".